Asking `TemperatureCache.GetColor` for a hot particle, such as a floating ember that flickers up to 1550, reads past the end of `TemperatureColors` instead of returning a color. Any temperature beyond the table should return its last entry, the way negative input already returns entry 0.

Right now `GetColor` divides by ten and clamps the result to between 0 and 4000. It then takes the floor as `index1` and the floor of the value plus one as `index2`. The 4000 ceiling has nothing to do with how long `TemperatureColors` really is. So an input of 1550 becomes 155, which is beyond the table, and indexing fails. I will clamp to `TemperatureColors.Length - 1` so the upper bound follows the table. That alone is not enough. At exactly the last index, `index2` would still be one past the end, so I cap it separately with `Math.Min`. At that point `colout` is zero, and the lerp just returns the last entry.

The test should keep the existing checks: 125 gives an even blend of entries 12 and 13, and a negative input gives entry 0. It should add a case showing that 1550 returns `TemperatureColors[^1]`. The comment on the method also needs to state the new upper clamp.